The converter UI's helper code is hard to read. Local variables carry cryptic or misspelled names such as `identFils`, `linc`, `shl`, `fol`, `fis`, `msd`, `sd`, `o` and `_ext`. Some methods assign a temporary variable only to return it. One conversion repeats a bare microsecond number where the file already has a named time-base constant. Event backing fields in a drag-and-drop control are named like public members. I want these helpers and the related view-model and control code to read clearly and follow consistent naming, with no change to what the application does.

Today these utility methods work, but the names hide what they do. `GetClosestSampleRate` tracks `res`, `msd` and `sd`, and the reader has to work out that these mean the best rate so far, the smallest distance so far and the current distance. The Shell lookup that reads file details uses `shl`, `fol`, `fis` and `fi`. The drop handler calls its results `identFils` and `identFolders`. `VerifyFiles` names a local `_ext`, and the underscore makes it look like a field. `GetSignleFilenameByDragEvent` calls the array of dropped names `strings`. I want each name to say what the value holds: `closestRate`, `minDistance`, `distance`, `shell`, `folder`, `items`, `item`, `droppedFiles`, `droppedFolders`, `extensions` and `files`.

There are also some needless steps. `DurationToStr` sets `str` to null, assigns the formatted result and then returns it, so it can return the `string.Format` call directly. The extension loop copies `str` into `ex` just to call `Replace` on it. `TimeSpanToLongDuration` multiplies by the literal 1000000, while the duration formatting next to it divides by `AV_TIME_BASE`. Using the constant in both places ties the two conversions to one definition. Before I rely on that, I need to confirm that `AV_TIME_BASE` is 1000000, because otherwise the returned value would change.

I am keeping the public surface as it is. `GetSignleFilenameByDragEvent` and the view model's `LincToSiteEcecuted` are misspelled, but other code probably calls them, and renaming them would widen the change beyond a local cleanup. I only rename locals and private fields, so no caller has to change. In the view model, the `linc` local becomes `link` in both the themes link and the help link. In the drag-and-drop list control, the private backing delegates `StartedDraggingHandler` and `FinishedDraggingHandler` become `_startedDragging` and `_finishedDragging`, which matches the underscore style of the other private fields there. Their public events keep their names. The hit-test walk there also renames `o` to `element`.

Behaviour has to stay exactly the same in every case. In `GetClosestSampleRate` the comparison stays a strict less-than, so on a tie the first closest rate in the array still wins. The starting values stay at `Int16.MaxValue`, and the method still returns 0 if nothing beats that. The Shell loop still skips items whose `Path` differs from the file and returns column 21 of the first match. It stays inside the same try block. `VerifyFiles` still lowercases the extension before the lookup. The drop handler still treats data with no files as an empty array, and still adds files before the folder contents.

I need to update every use of each renamed local in the same method. The event add and remove accessors and the place that raises `FinishedDragging` must all point to the new field names, or the control will not compile. I also need a look at whether any other code reaches the old private fields, for example through reflection, although that seems unlikely.

Tests should fix the current behaviour in place. `DurationToStr` should still give zero-padded hours, minutes and seconds for a known duration. `TimeSpanToLongDuration` should turn 1.5 seconds into the same long value as before. The extension helper should still strip asterisks. `GetClosestSampleRate` should pick the nearest rate, and on a tie it should return the earlier one. `GetSignleFilenameByDragEvent` should return an empty string when nothing usable is dropped.